Saving a scale or threshold to XML and loading it back does not reliably give the same object. Numbers are written and read with whatever culture the machine runs under, so a file saved on a German-locale machine (decimal comma) fails to parse or parses wrongly elsewhere. Values can also lose precision on the way out. Separately, cloning a bounds- or increment-based scale drops its name and unit. Saved settings should be portable across locales and round-trip exactly, and clones should be complete copies.

Right now ScaleByBounds writes StartValue, EndValue and Increment with a plain double ToString(), and reads StartValue and EndValue back with the two-argument Double.TryParse. Both of those use the current culture. So a machine with a comma decimal separator writes "0,5", and a machine with a period separator can't read that back as intended. The default format also isn't guaranteed to round-trip, so a logarithmic bound or a computed increment can come back slightly different. That breaks any equality check after loading. Clone() builds a new ScaleByBounds from count, start, end and isLogarithmic only, so the name and unit are quietly lost. Those two are clearly part of the object's state, since serialization writes unit as an attribute.

The fix is to make serialization culture-independent and exact. I'll write with the "R" format and CultureInfo.InvariantCulture, and parse with NumberStyles.Float and InvariantCulture. Float accepts exponents, which "R" can produce, and leading signs, but not thousands separators. That is fine because we never write them. The Count and IsLogarithmic parsing stays as is: integers and booleans aren't affected by the decimal separator in the same way. For Clone, an object initializer setting Name and Unit is the least intrusive route and leaves the constructor signature alone. The same pattern applies to ScaleByIncrement and to the threshold's Level and Hysteresis, so I'll change those together for consistency.

Existing files written under a comma locale will no longer parse, and whether anyone relies on that still needs a look. Tests should serialize under a non-invariant culture such as de-DE and deserialize under another, asserting exact equality of start, end and increment, including values like 0.1 and very large or small magnitudes. A separate test should check that Clone preserves Name and Unit.